The vertical text alignment option for the centred position is called "Middle", while the horizontal counterpart and common usage say "Center". The wanted outcome is that it is named Center, so both axes read the same way and callers don't have to remember two different words for the same thing.

The offset helpers in General.Core.Drawing switch on VerticalTextAlignment with the cases Top, Middle and Bottom. Each returns an xyz offset: the middle case shifts by -textHeight / 2.0, combined with a horizontal offset of 0.0, -textWidth / 2.0 or -textWidth. The arithmetic is correct. Only the name of the enum member is the problem, so I rename Middle to Center and leave every offset as it is. I prefer a plain rename over keeping Middle as an alias with the same value. An alias would keep two spellings alive, and a switch cannot have two case labels with the same constant value.

The enum is probably declared in another file. That declaration has to change, and every reference to VerticalTextAlignment.Middle across the project has to move with it. The compiler will report any references I miss. If the value is ever stored or serialized by name, old data containing "Middle" needs a look. A test should check that Center with each of the three horizontal modes still gives y = -textHeight / 2.0.